When the drawing canvas is smaller than the screen by a non-integer ratio, the screen-to-canvas scale comes out wrong. For example, a 1080-wide screen over a 1000-wide canvas gives 1 instead of 1.08. Positions mapped between screen and canvas therefore drift. The scale should be the true fractional ratio on both axes.

Right now scaleX and scaleY are computed as (float)(size.X / _canvas.Width), and the same for Y. size comes from WindowManager.DefaultDisplay.GetSize, and both operands are ints, so the division truncates before the cast ever happens. Any ratio that is not a whole number loses its fraction, and a ratio below 1 collapses to 0. That is why 1080 over 1000 yields 1. The fix is to cast the numerator to float before dividing, so the whole expression is evaluated in floating point. Moving the cast this way is enough. I don't need to switch to double or change the types downstream, because the results are already used as floats.

A zero-width or zero-height canvas, as before layout, used to throw on integer division. With a float it now gives infinity instead, so whatever consumes the scale along with GetLocationOnScreen probably needs a look for that case. A test should check that 1080 over 1000 gives 1.08 and that a sub-1 ratio is no longer 0.